Other parts of the device code refer to the command-response and robot-connected message types by different spellings, and they fail to compile against the current message type enumeration. There is also no message type yet for reporting that the ignore-power-press setting has changed. Both are needed so the controller and robot can exchange these messages.

Right now the enum in Milabex.Devices.DeviceMessages has DeviceCommandResponse at 200 and RobotsConnected at 600. It has nothing at 404, because the state group stops at DeviceInformation = 403. I don't want to rename the existing members, since current callers and subscriptions use them. I also don't want new numbers for the other spellings, because that would split one message into two on the wire. So the extra names become aliases that take their value from the existing members, and the ignore-power-press change gets 404, the next free slot in the 400 state group.

Aliases have a cost. Enum.ToString and GetName on 200 or 600 may return either name. Any switch that lists both names of one value will not compile. Callers that switch on or log these values probably need a look. A test should check that each alias equals its original and that 404 does not collide with any other member.